A movie list item stops showing changes to its movie once it has been unloaded and shown again, for example when the list is hidden and brought back. Edits made while it was hidden are also missing. Every displayed item should always show the movie's current details.

Right now the constructor subscribes movieUpdateHandler to the movie's ItemUpdated event once, and the Unloaded handler removes it. Removing it there is right, because otherwise the movie keeps the control alive. The problem is that nothing subscribes again. When the same control is loaded a second time, it no longer hears about updates. Any edit made while it was unloaded is also never applied, so it shows stale fields.

I'll move the subscription into a Loaded handler, so subscribe and unsubscribe pair up with the control's lifetime. On each Loaded I'll call SetFields first, to catch up on edits missed while unloaded, and then subscribe. Reusing the same movieUpdateHandler instance keeps the -= in Unloaded effective. The constructor still calls SetFields, so the first Loaded refreshes the fields twice, which is harmless. I should probably check whether Loaded can fire twice without an Unloaded between them, because that would subscribe twice.

A test should do four things: load the item, unload it, change the movie, and load it again. It should then check that the fields show the change and that a later update still reaches the control.